When an ETS project comes back with a room that was created in ETS, the import drops that room. A new device placed in it has nowhere to go. The import should keep such rooms under their parent as unplaced rooms, so the device lands in the right room and can be drawn in Weldavik later.

Today the import takes the topology, group addresses, com-object links and templates from the returned project, but not its building parts. The sample return sidesteps this by putting the new ETS device (P-0001-0_DI-9) in the existing kitchen, and the import test asserts that the kitchen is its building part. I want the sample to be realistic instead. A storage room with Id PP-ETS-ROOM-3, made in ETS under the ground floor, should hold the new device. The import should then walk the imported buildings and add the parts the project lacks. Each one goes under the part with the same Id as its parent, without device references, since the device matching already moves devices into parts.

The test should pin down several things. GetBuildingPartFromDevice(added) returns the storage part by its Id, and that part's PlacedInWeldavik is false. It should also be the very same object as the fourth child of the ground floor, so it is not a copy. Assert.Same checks this better than comparing Ids. A part that already exists must not be duplicated. The project's other ground-floor children probably keep their order, which makes index 3 the place to check, though I still need to confirm that.